The progress counters in the basic-version data importer start from `default(decimal)`. The neighbouring share values use plain `m` literals such as `0m` and `100m`, so the starting zero looks out of place. A reader has to stop and work out the value. The counters should start from a literal zero that matches the surrounding code. Progress reporting must behave exactly as it does now.

Three loops in the importer track progress the same way. The Outlook item loop uses `progress`, the document directory loop uses `progress`, and the email file loop uses `emailProgress`. Each works out a per-entry share as a decimal: `newProgress` or `newEmailProgress`, built from `100m` divided by the count. The item loop guards against an empty collection with `0m`. Each counter is then initialised with `default(decimal)`. That evaluates to zero, so the behaviour is correct. It is just an awkward spelling next to literals in the neighbouring statements. I replace it with `0m` in all three places. The counter stays explicitly typed as `decimal` rather than `var`, which keeps it visibly matched to the share it accumulates.

Nothing about the reported values changes. The first report in the directory loop still reads 0, and skipped entries still add nothing. No test needs to change. Any existing progress tests should pass untouched, and a test that records reported values across several directories would still see the same sequence. I'm also tidying an unrelated view file, where a temporary variable for `e.Source` gets folded into the type-pattern check. That is a similar readability edit with no change in behaviour.